The sector-name rename flow uses opaque local names (cmd1, c1, cmd2), which makes the two-step check-then-set sequence hard to follow. Give these locals descriptive names so the flow reads clearly, and leave the behaviour exactly as it is.

The rename routine calls Notifier.OnStarting and then builds a CheckUserNameNotTakenCmd. In its IfOk callback it casts the command back, stores Response.Dto, and does one of two things. If Dto.InvalidName or Dto.Taken is set, it takes the failure branch. Otherwise it builds a SetSectorNameCmd with _requestedName and _buyItem, whose IfOk calls Notifier.OnOk. The locals cmd1, c1 and cmd2 say nothing about which step they belong to. The lambda parameters c and cc are short, but they only live inside their callbacks, so I leave them alone.

I am renaming cmd1 to checkNameCmd, c1 to checkedCmd, and cmd2 to setNameCmd. Nearby code is getting the same kind of cleanup: b1/b2 become nameChanged/avatarChanged, th becomes freeRoom, and quest becomes minResourcesAmount. This is a pure rename, so the cast, the conditions and the order of notifications must stay exactly as they are. No test change is needed. A compile and a quick run of the rename path with a taken name and a free name are enough to confirm it.